The connection manager service's GrantGroupNPermission calls, both the plain-filename form and the share-plus-filename form, change group permissions for any remote caller, with no check of the client's identity. They should require the client identity that other service calls check, and refuse with the auth error otherwise. Without this, any caller can alter permissions on company files.

Today both GrantGroupNPermission overloads go straight to FilePath.Instance. The share form first resolves the share directory and normalises the path, then grants. Neither takes an identity, so the service cannot tell who is asking. The service already has AuthenticateTcpChannelClients, which takes a Hashtable identity by ref. I'll add a ref Hashtable identity as the first parameter of both overloads and check it before any other work. If the check fails, I return Error_ConnectionMgr_Auth. In the share overload the check has to come before GetShareDirectory and ProcessFilePath, so a refused caller triggers nothing. I'm reusing the existing authenticator instead of writing a new check so this call behaves like the others.

The signature change breaks callers. The client library's GrantGroupNPermission wrapper has to build an identity with CreateIdentity and pass it by ref on both the network-share and local branches. The remoting interface or proxy probably needs the same update, which still needs a look. For the test, I'll call the service directly over remoting with an empty Hashtable. It should assert that the auth error comes back and that the file's stat output is unchanged afterwards.